The results script drives the Heureka window through simulation results and prints what each page shows. Today it never looks at a map. It does not cover the optimization result's map tab or the Initial state page with its overview, map and map export. It also skips the stand-neighbourhood tool. Because the stands are in SWEREF 99 TM, opening a map may ask about reprojection, and an unanswered dialog would stall the run. I want the script to exercise these map-related pages and print their contents. That way regressions in map colouring, export and neighbourhood calculation show up in the printed output.

The script currently clicks through menus, pre-answers modal dialogs with `answer<T>`, and prints grids with `print`. For the optimization result details it picks the Volume variable and prints the grid. Later it prints the "Tables and graphs" overview. None of this touches a `MapControlSingle`. The only tree helper is `tick`, which walks a dialog's `TreeControl` nodes recursively and checks the first `ForestData` property with a given name.

Maps introduce two needs. First, the stands are in SWEREF 99 TM, so the map probably asks through `ReprojectDialog` whether to reproject. I register an answer up front, next to the existing error handler. It selects the radio button starting "Reproject the map" and presses OK, so the map adopts the stands' coordinate system. Second, the stands layer is drawn asynchronously. I add a `standsOf` helper that finds the `HeurekaMap` inside the control, waits until a `MapPolygonLayer` exists, and returns the single one.

For the result map tab, I focus the details' `TabControl` and select `_mapTabPage`. I pre-answer `CreateMapPropertyEnumDialog` with OK, pick the `DominantSpecies` node in the `MapPropertyControl` tree, and press its first toolstrip item. Picking that node needs the same recursive node walk `tick` uses. That walk is tied to `ForestData` and to checking, though, so I split it into `variableNodes(Control)`, which returns all nodes. `tick` becomes a one-liner over it. I select on the tree by tag name rather than reuse `tick`, because here the node is selected, not checked. Colouring also happens asynchronously, so I wait until every feature's `CurrentCategory` is above 0. I re-fetch the layer inside the wait in case it gets replaced. Then I print each stand's id, its species as `SpeciesGroupCode`, and the HTML colour of the `PolygonScheme` category whose filter expression matches. The species cast probably needs the extensions namespace import; I need to check which using actually supplies it.

For Initial state I click the node and press "Calculate initial state". The task says OK to each question; I should confirm that the existing handlers already cover whatever this step asks, since I register no answer for it here. I wait for the overview grid to fill and print it. Then I switch `tabControl1` to index 1 and print the stand count and the area of each stand in hectares. For export I pre-answer `ExportMapDialog`: tick Volume, set `_outputFolderTextBox` to a shapefile in the project directory, then OK. I trigger it from the toolstrip button with tooltip "Export map". I reopen the file with DotSpatial and print the column whose name starts "V (". That column name is probably truncated with units, so I match it by prefix rather than exactly.

Finally, I click "Stand neighbourhood (50 m)". I read `StandNeighbourhoods` through a forest context and print each pair's area using the stand descriptions. This assumes the click completes synchronously before the query. If it doesn't, it needs a wait.

Edge cases: `Single()` calls fail loudly if the UI has extra trees, grids or layers, which is desirable for a script. `wait` gives up after 30 s if colouring never finishes. The printed output is the test. It should pin down the species-to-colour mapping, stand areas, the exported volumes and the neighbourhood areas, so diffs against a known run expose changes.